The private helper that turns an ExitCode into the process return value is misspelled as "ExtiCodeToInt". It is called on every exit path of the backup tool's entry point, so the typo is scattered through the main flow. It makes the code harder to read and search. Please give the helper its correctly spelled name everywhere. The exit codes, the logging and the behaviour must not change.

Right now the entry point returns through a private static helper called ExtiCodeToInt. It logs "Exit code: {exitCode} = {(int)exitCode}" and returns the cast integer. Every exit path goes through it: too few arguments, backup failure, zip failure, failure to delete the SQL file, and success. The name is a transposed-letter typo of ExitCodeToInt. Anyone grepping for "ExitCode" in method names will miss it, and it reads badly next to the ExitCode enum it wraps.

The fix is a plain rename of the declaration plus all five call sites in the same file. I am not removing the helper and inlining the casts, because the helper also logs the exit code, and that log line is useful. The method is private, so nothing outside this class can depend on the old name and no other file needs updating. The sequencing stays exactly as it is, including the rule that the SQL file is deleted only after zipping succeeds. No new test is strictly needed. If tests exist around the entry point, they should still confirm that each failure path returns the matching ExitCode integer and logs it. The build itself confirms that no call site still uses the old name.